The fitting-creation code in the modeling layer uses cryptic local names such as `f` and `cts`, and nearby code mixes styles like `FittingInstances`, `c1` and `tmp`. That makes the logic harder to read and review than it should be. Give locals clear, consistently camelCased names across the fitting and cable-tray code, and keep behaviour exactly the same.

In `CreateFittings`, results from `CreateCrossings`, `CreateTees` and `Create1To1Fittings` are collected into a list called `f`. In `CreateCrossings` and `CreateTees`, a `CableTraySplitter` sits in a variable called `cts`. Both names are too terse to explain themselves. I'll rename them to `fittings` and `splitter`. These are purely local renames. The order of calls stays the same, and so does the reassignment of `_cableTraysToBeConnected` after each split, the try/catch, and the return value. Each split method still builds its own splitter instance. I'm not merging them into one shared field, because that would change the structure, not only the names.

The same cleanup belongs in the related files so the naming convention is consistent. That covers the PascalCase locals in the end-to-end fitting creator, `c1` and `tmp` in the splitter loops, and `_CTList` and `_doc_model_path` in the utilities. A few leftovers go too: an unused settings lookup with its now-unused `http` using, and redundant `global::` qualifiers. Before dropping the settings call I should check that `GetSettingsFromLocalFile` has no side effects the sync relies on. I expect nothing else needs to change, since none of these names are public. No new test is needed. The existing fitting-creation behaviour should still produce the same instances, and the project must still compile.